On this transaction entry form, the choice made in the "from challan" drop-down (cboFromChl) does not reach the record's FromChl field. After saving and opening the entry again, the value is probably empty or not shown. The chosen value should be saved with the entry and shown again when the entry is viewed or edited.

At present cboFromChl is bound to FromChl through its SelectedValue property. SelectedValue only carries a value when the combo has a DataSource. This combo is probably filled with plain items instead, so SelectedValue stays null and nothing is written to FromChl. Loading a record has the same problem in reverse: setting SelectedValue does not select a plain item. I still need to check how cboFromChl is filled to confirm this. I will bind the Text property instead, with the same OnPropertyChanged update mode, so the displayed string is what gets stored and restored. Giving the combo a keyed DataSource would also work, but it is more work for a field that holds text.

One edge case: if the combo's style allows typing, any typed text is stored too. I should check whether that is acceptable. cboMode on another form has the same SelectedValue problem and gets the same fix. A test should pick a FromChl value, save, check the stored column, then reopen the record and check the combo text.